The database backup routine sometimes hangs and never returns when the backup batch script writes a lot of output or errors. It can also fail right after it starts a stopped SQL Server service, and it breaks when many databases are backed up at once. Backups must finish reliably and return the script's output, whatever the output size or database count.

Right now the backup method starts backup_database.bat with both standard output and standard error redirected, and it calls WaitForExit before reading anything. If the script fills either pipe buffer, the child blocks on write while we block waiting for it to exit, and we deadlock. Standard error is never read at all, so even reading stdout first would still stall on a noisy error stream. My fix is to drain stderr asynchronously: attach an ErrorDataReceived handler that discards the data, then call BeginErrorReadLine. After that I read stdout to the end synchronously and only then wait for exit. I keep stdout as the returned value. I also wrap the Process in a using block so its handles get released.

InsureMSSqlService calls sc.Start() and returns at once, so the batch can run before the service is up. I'll wait for the Running status with a 30-second timeout. If the timeout is hit, the existing catch probably swallows it, which is worth checking. The generated SQL declares @sqlCommand as NVARCHAR(1000), and the command is built up per database in a loop, so with many databases it likely truncates. NVARCHAR(MAX) removes that limit. A test should run a script that writes large amounts to both streams and should back up many databases.